Subtitle dialog positions in the storyline subtitle text table are parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "1.5;-2;0" misparses or throws. Positions should load identically on every locale.

The constructor for c_storyLineSubtitleText reads the "dialogPosition" string, splits it on ';', and passes each part to float.Parse without a format provider. That overload uses the current thread culture. So on a locale like German or French, where ',' is the decimal separator, "1.5" is either rejected with a FormatException or read with the '.' treated as something other than a decimal point. The table data is authored with '.', so parsing should be culture-independent. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I also update the comment so it no longer says parsing follows the current culture.

Changing the thread culture globally would hide the problem, but it would also affect unrelated UI formatting, so I reject that. The existing behaviour stays as it is: fewer than three parts still throws. Other table classes that parse floats the same way probably need the same treatment, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, load "1.5;-2;0", and assert the result is (1.5, -2, 0).